In the main RalsanexForm window, the Help menu item and the eleven language menu items do nothing when clicked. The version dialog never opens, and picking a language neither changes the UI nor updates the saved default language. The handler code for these items exists but never runs. Each menu item should again do its job: Help opens the version dialog centred over the main form, and each language item switches to its language and saves that choice. The same problem affects other buttons and text boxes on the form, so they need the same fix.

The form has private subs named HelpHToolStripMenuItem_Click, JToolStripMenuItem_Click, EToolStripMenuItem_Click and so on through PToolStripMenuItem_Click. Their bodies are correct. The help sub sets VersionDlg.StartPosition to CenterParent and calls ShowDialog. Each language sub sets G_iLanguage to a fixed number from 0 to 10 and calls SetLanguage. None of them has a Handles clause, though, so nothing connects a menu click to the sub. In VB a method name that matches the control_event pattern does not wire itself up. Unless something calls AddHandler for these subs, they are dead code, and that matches what users see.

I'll fix this by adding a Handles clause to each sub, naming the control and its Click event, for example Handles JToolStripMenuItem.Click. Another option is to put AddHandler calls in the constructor or the designer file. But every other handler I'm fixing across this form's partial files uses the declarative style: the button Click handlers, the TextBoxTool and TextBoxControl KeyPress handlers, and ButtonSSOK_Click in SaveSetting. Keeping one style means a reader can tell from the sub itself what it handles. Handles only works if each control is declared WithEvents. The designer normally does that for ToolStripMenuItem fields, but I still need to confirm it for every item I name here, or the build fails.

The main risk is double wiring. If the designer file or some init code already calls AddHandler for any of these subs, adding Handles makes the sub run twice per click. For a language item that means SetLanguage runs twice. For Help it means ShowDialog runs twice, so the version dialog opens a second time right after the user closes it. Before I finish, I'll search the project for AddHandler on each of these control names and remove any duplicates.

Several other partial files of RalsanexForm contain subs with the same names. One has its own JToolStripMenuItem_Click series that writes Language.G_iLanguage, and another has its own HelpHToolStripMenuItem_Click. A single class cannot define the same method twice, so these files probably belong to separate builds or projects of the same form. Each needs the same Handles fix applied in its own copy. Their menu sets differ: that copy has PorToolStripMenuItem, ChiToolStripMenuItem and ThaiToolStripMenuItem instead of Che, Slovak and Hungarian. So I'll name the control in each Handles clause from what that file's designer actually declares, not copy the names across files.

I must not change the numbers assigned to G_iLanguage. The comment on JToolStripMenuItem_Click says SetLanguage saves the values 0 to 10 to My.Settings.DefaultLanguage. Renumbering would change which language an already-saved setting selects. PToolStripMenuItem_Click stays at 10 and the others keep their current values. The only change is that each sub now runs when its menu item is clicked.

A test should click each language menu item and check three things: G_iLanguage ends up at that item's number, SetLanguage runs exactly once, and the saved default language matches. A separate test should click Help and confirm the version dialog opens once, centred on the parent. Tests should also check that the newly wired buttons and KeyPress handlers each run once per event. That would catch the double-wiring case as well as the original bug.